When a Sogou keyword-id request by unit gets no reply, the lookup currently throws instead of reporting nothing. The comment even says a missing list throws. Callers should get a null result when there is no reply, the same "no data" signal they get elsewhere, and not an exception coming from deep inside the id-flattening step.

Right now GetKeywordIdByUnit passes the result of BuildSougouModels for "data"/"cpcGrpCpcIds" straight into BuildCpcIds. That helper loops over the array, skips null per-group lists and concatenates the ids in group order. It never checks the array itself. The existing comment admits that a missing list makes it throw. When the request gets no reply, BuildSougouModels probably returns null, and the foreach then fails on it. I want that case to give null.

The smallest fix is a null guard at the top of BuildCpcIds that returns null. I prefer that to checking in GetKeywordIdByUnit, because the helper already tolerates null inner lists, so tolerating a null outer array fits it. Any other caller of BuildCpcIds gets the same behavior, though callers of these methods may need a look to confirm they handle null. I'll update the summary and the caller's comment to match. A test should invoke the private BuildCpcIds through reflection with a null argument and assert that the result is null.